The ChangeColor script keeps three private float fields, random1 to random3, whose only job is to hold random values for a single line before building the next light color. This is needless class state and clutter. The wanted outcome is a tidier script that behaves exactly as it does now.

In ChangeColor, once the transition timer runs out, Update assigns targetColor to the Light. It then fills random1, random2 and random3 from Random.value and builds the next targetColor from them. Nothing else in the class uses those fields, so keeping them as class members only adds noise. I will pass the three Random.value calls straight into the Color constructor and delete the fields. C# evaluates arguments left to right, so the channel order stays red, green, blue with independent draws. Alpha still defaults to 1, as the existing comment says.

SwitchColor and RotateAroundScript use the same pattern, and I am applying the same cleanup there so the color-cycling scripts stay consistent. A test has little to pin down here beyond the existing behaviour. When timeLeft drops to zero, the light takes the previous target, a new random target is chosen with each channel in 0..1, and timeLeft resets to 1.0f.